The trade panel's goods are chosen at an equipment level taken from a separate threshold table. Enemy loot uses the level divided by five. The shop should use that same rule, so goods on offer match what the party finds at its level.

Today InitialGoodsList takes the highest character level from the save. It loops over Equipment.EquipmentLevelTypeCount and keeps the last index whose EQUIPMENT_LEVEL_LIMIT entry is at or below that level. It then asks EquipmentBuilder.GetEquipment for GOODS_COUNT items, adding only the ones that are not null. Enemy drops instead cast enemy.m_level / 5 straight to Equipment.EquipmentLevel. So the shop and the loot can disagree about which tier a level belongs to.

I'll compute the tier the same way as loot: HighestCharacterLevel() / 5, cast to EquipmentLevel. That drops the dependency on the limit table here. I'm also adding items directly, since the drop path hands GetEquipment's result to LootEq without a check. Whether GetEquipment can return null still needs a look. So does what happens when level / 5 runs past the last EquipmentLevel value. A test should pin the tier chosen at levels 4, 5 and 9, and that m_goods ends with GOODS_COUNT entries.